When I run the ACBC interaction search on a study with the cars exercise, it reports "No respondents" and lists no models. The same respondent is accepted by ACBC monotone regression and ACBC HB. The interaction search should take that respondent as well, so that pressing Search lists the main effects model and the Brand x Color interaction. Until then the tool is useless on data the other ACBC analyses handle fine.

The respondent-building code treats ACBC_HB and ACBC_MONOREG specially in two places. One branch checks m_oExerciseAna.AttListAnaManager.UseConstraints for those two types. The switch that checks each respondent record, deciding whether a key column exists and is filled, groups ACBC_CHO, ACBC_HB and ACBC_MONOREG together. ACBC_INTERACTION_SEARCH is in neither place, so it probably falls through to a path that drops the respondent, and the search ends with "No respondents". The interaction search works on the same ACBC data as monotone regression, so the smallest consistent fix is to add ACBC_INTERACTION_SEARCH to both. Writing a separate branch for it would only copy the same checks.

For the test I reuse AnalysisRunTests.Run. The search opens its own modal dlgInteractionSearchTool, and CloseMessages would otherwise close it as if it were a message. So Run needs an optional fKeep callback that lets the caller take over such a window. In the callback I post work to the dialog that presses Search, reads the ListView item texts and closes the form. Posting lets the timer keep closing any messages the search shows. The assertion joins the models with the collected messages and expects exactly "Main Effects|+ Brand x Color". That fails if any message appears or if no models are listed.